The Bing tile export view no longer matches the tile class it drives. The calls it makes to get each tile's address, download its image, read its id and write its world file, and the place it reads the zoom level from, are out of date, so the project stops building. The tile export should compile and work again without changing how it behaves.

For each tile, the loop first fetches the address with GetUrlAsync(tile.QuadKey), then runs DownloadImageAsync(tile.FilePath, tile.QuadKey, tile.FileName). It takes the resolution from GetResolution(tile.Zoom_Level), builds the world file path from tile.Id and LastImagePath, and calls SaveWorldFile. The tile type now exposes different members: the address step works from MapUrl, the download takes the tile's own url, MapUrl and filePath, the identifier is ID, and the world file writer has a different name. Other views are being brought in line with renamed members in the same way, so I'm only renaming the calls here and not redesigning the loop.

The zoom level isn't read from the tile anymore. I take it from ViewModel.ZoomLevel, which probably holds one zoom for the whole export. The download now passes tile.url rather than the local url, so the address step probably fills tile.url itself. That needs a look, because the local url would then be set but never read. The rest stays the same: failures in both async steps are swallowed through ContinueWith, the world file is written regardless, and it still lands in the folder of LastImagePath. A test should check that the project builds, that the world file is named from the tile's ID and placed in that folder, and that the resolution matches the view model's zoom.